The libc interop class binds memfd_create twice: a raw-pointer import and a separate string-marshalling import. The MFD_CLOEXEC and POLLIN values are also written out as bare literals next to equivalents that probably exist elsewhere. I want one native binding and one source for each constant, so the declarations cannot drift apart. Callers that pass a string name should keep working unchanged.

Today MemfdCreate(string, uint) is its own LibraryImport with UTF-8 string marshalling and SetLastError. The class probably also has a pointer-based Memfd import for the same entry point. MFD_CLOEXEC is hard-coded as 1 and PollIn as 1, while MfdCloexec and PollFd.Lesbar probably hold the same values. Two declarations for one syscall and duplicated literals are how mismatches creep in. So I keep the public names, because callers depend on them, and make them aliases. MemfdCreate becomes a thin managed wrapper: it encodes the name as UTF-8 with a trailing NUL, pins the bytes and calls Memfd.

The error contract matters most. The wrapper relies on Memfd itself being declared with SetLastError = true, and I still need to check that. I also need to confirm MfdCloexec and PollFd.Lesbar really are 1 and compatible with uint and short. The null-terminated buffer is never empty, so the fixed pointer is never null. A null name, though, now becomes an empty string rather than a null pointer, so callers need a look. A test should create a memfd with a name and MFD_CLOEXEC, expect a non-negative descriptor, and check that a failing call still reports a meaningful errno through Marshal.GetLastPInvokeError.